This screen's revive button and race-mode check use ad type, ad result and game-mode names that differ from the other screens and don't match the shared ad and levels API. The screens should agree on one set of names so the revive ad works everywhere.

Today the revive handler asks `Ad.Show` for an `Ad.Type.Reward` ad. It revives on `Ad.Result.Show` and shakes the `AdButton` on `Ad.Result.Error`. The later branch checks `LevelsManager.GetGameMode()` against `LevelsManager.Mode.Obstacles` before creating `textsRace`. Other screens spell the same ideas as `Advertising`, `Rewarded` or `Menu`, as `Success` or `Rewarded`, and as `GameModeType`. I'm moving every screen onto one vocabulary. Rewarded ads become `Ad.Type.Incentivized`, a completed ad is `Ad.Result.Succeed` and a failure is `Ad.Result.Failed`. Normal here is the race mode, which is the only mode with bots. I'm not adding aliases for the old names, because that would keep the split alive.

The behaviour must stay the same. Only a completed ad hides the screen and revives. A failure leaves the screen open and shakes the continue button, and any other result does nothing. The `AdButton` component on `continueButton` is still assumed to be there. Other callers of the old enum names across the project still need a look. Tests should check three things. A succeed result revives, a failed result only shakes the button, and the race texts appear only in Normal mode.